The WMI query wrappers catch every exception, write it to standard error, and return an empty array. A connection failure, access denial or bad query then looks exactly like "no instances". Failures should reach the caller so they can be told apart from an empty result.

The query method for PerfRawData_ASPNET642050727_ASPNETAppsv2050727 wraps the connection, query and enumeration in one try block. Its catch only calls Console.Error.WriteLine and then falls through to return an empty array. The comment on the credentials says that giving explicit credentials on a local connection fails, and that this failure lands in that catch and yields an empty array too. A caller cannot tell it apart from a query that matched nothing. The same pattern runs through the sibling wrappers: LogicalDisk, DiskDrive, PingStatus, IP4RouteTable and the rest.

I keep the logging and add a bare throw so the original stack trace survives. With the fall-through gone, the empty-array return becomes unreachable, so I drop it. I also update both the credentials comment and the catch comment.

Returning null or a status flag would still leave callers guessing, and wrapping the exception in a new one would lose the specific type. So a rethrow it is. Callers that relied on "never null, never throws" probably need a look, and I'll make the same change in every sibling wrapper.

A test should pin down two things. First, a genuine zero-match query still returns an empty array. Second, a forced failure, such as explicit credentials on a local connection or an unreachable machine, propagates the original exception type rather than returning an empty array.